The main form's menu items still have designer default names like toolStripMenuItem1–4, alphaToolStripMenuItem1 and videoToolStripMenuItem1. The histogram item is also named "alpha". Tests that find items by name are hard to read and easy to get wrong. Each item should carry a name that says what it does.

In the form, the alpha-fade item is alphaToolStripMenuItem1, while alphaToolStripMenuItem is the RGB histogram. toolStripMenuItem4 is the gray histogram, toolStripMenuItem2 is equalization, toolStripMenuItem3 and toolStripMenuItem1 are the two diagonal mirrors, and videoToolStripMenuItem1 opens ShowVideo. The handlers follow the same names, and GrayToolStripMenuItem_Click actually serves the gray histogram. I'm renaming the fields, the handlers and the designer wiring together: histogramToolStripMenuItem, grayHistogramToolStripMenuItem, equalizationToolStripMenuItem, leftTopMirrorToolStripMenuItem, rightTopMirrorToolStripMenuItem and videoToolStripMenuItem. That frees alphaToolStripMenuItem for the fade item.

The ordering is the risky part. The histogram item has to leave alphaToolStripMenuItem before the fade item takes that name, or two fields collide. The tests click items through reflection by string, so the compiler won't catch a stale name. In this test file, both fade scenarios must click "alphaToolStripMenuItem". One waits for isAlpha to clear. The other undoes or resets during the fade and checks that alpha_timer is disabled. The histogram, video and mirror tests need the new names too. The .resx and any other string references to the old names probably need a check as well.